The utility code around running dotnet commands has compiler and analyzer noise. A result is stored in a variable that is never read, and a value that is already a string has ToString called on it. Please tidy this up without changing behaviour, so the warnings go away and the code reads plainly.

In both places that run _dotNetPath, the code calls Cmd and assigns the result to a local named tmp. It never reads tmp before calling CloseProcess("cmd"). That is an unused variable, and it makes a reader think the output matters. The fix is to drop the assignment and call Cmd for its side effect. I will not log or return the output, because no caller uses it. In the loop that writes to p.StandardInput, cmd[i].ToString() is redundant if cmd is a string array, so writing cmd[i] directly is equivalent. I still need to confirm the declared element type before relying on that. One difference: if an element were null, the old form would throw and the new one would probably write a blank line.

Nearby files get the same kind of cleanup: the redundant true/false ternary around "secure", and the LmLogItem constructor's parameter names. The comment saying CloseProcess kills every cmd process on the machine still holds, and I am not touching that behaviour here. No new test is needed. Existing behaviour should simply be unchanged.